On the exercise sheets, the on-screen keypad drops taps that come quickly after one another. Tapping a digit twice in fast succession enters it only once, so "11" becomes "1". Two quick taps on clear act as a single tap instead of wiping all boxes. Two quick taps on the next button move focus only one box. Users entering reps and weights by touch often tap fast and end up with wrong numbers. Every tap on a keypad button should count, however quickly it follows the previous one, on this sheet and on the other sheets that use the same keypad.

The keypad on this sheet is built from picture boxes. PictureBox1 through PictureBox10 are the digits, PictureBox12 is clear and PictureBox11 moves focus forward. Each handler is wired with Handles to the control's Click event only. A digit handler sets clrcounter to 0, appends its digit to whichever of TextBox1 to TextBox9 has focus, and parses the result into the matching textboxNValue. The clear handler uses clrcounter so that a second clear tap in a row empties all nine boxes. The next handler uses a flag so that each tap moves focus exactly one step.

The cause is how WinForms reports a fast second click. When two clicks land inside the system double-click time, the first raises Click and the second raises DoubleClick rather than a second Click. Since only Click is handled, the second tap of any quick pair never reaches the handler. On a touch keypad that is the normal rhythm for entering "11" or "100", so input gets lost without any sign to the user.

My fix is to add the control's DoubleClick event to each handler's Handles clause, next to Click. A fast pair then runs the same handler once for the Click and once for the DoubleClick, which is one call per tap. I did consider other approaches. Handling MouseDown or MouseUp instead would change when the action fires and would need fresh wiring. A custom PictureBox subclass that turns off standard double-click would mean new types and designer changes on every sheet. Adding one event to an existing Handles clause keeps the handler bodies untouched and the change small.

The edge cases follow from that. For digits, a quick double tap now appends two digits, so the box grows faster and reaches the existing length rule sooner. The summary on PictureBox10 describes it: "10000" then 0 gives "100000", which resets the box to "0". That rule stays as it is. For clear, a quick double tap now counts as two consecutive clear taps, so it wipes all nine boxes. That matches what the clrcounter comments describe for two taps with nothing in between, but it is a change users will notice. For next, a quick double tap now moves focus two boxes. The flag in that handler still limits each call to one step, so it should not skip further. A third rapid click probably raises Click again, which would still give one call per tap, but I want to confirm that.

The same keypad pattern appears on the other exercise sheets I can find: Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet each have their own copies of these handlers. They all need the same wiring, or the behaviour will differ from sheet to sheet. I still need to check each sheet's clear and next buttons as well as its digits, and look for any other forms with a keypad.

A test should check several behaviours on each sheet. Two rapid taps on a digit with a box focused should append that digit twice, and a single tap should still append it once, so nothing fires twice. Two rapid taps on clear should empty every box, while a slow pair should match the existing clear behaviour. Two rapid taps on next should move focus exactly two boxes. The textboxNValue fields should always match the text shown.